The report action takes a bare user ID and signs that user in without a password, from any machine. An unknown ID crashes instead of redirecting. It should behave like the controllers' Current actions: accept the ID only from local calls and send unknown users to the Spezialisierung index.

Right now the action only checks that UserID has a value. It then looks the user up with PelnoVelUser.GetPelnoVelUser and reads User.IsAuthenticated. For a GUID that matches nobody, the lookup probably returns null, so the request fails instead of redirecting. The Current actions in the Spezialisierung and Kategorisierung controllers are getting a Request.IsLocal condition and a null check. This path also accepts a client's user without a password, so it should follow the same rule. Otherwise it stays a side door those guards miss.

I add !Request.IsLocal to the existing UserID guard and keep the same redirect to Index on Spezialisierung. I also guard User for null before reading IsAuthenticated. The test should request Kriterien/ReportMV with a random UserID and expect /Spezialisierung, next to the matching Current cases, which expect "/".